The merchant export button on the sale order list writes to a hard-coded drive-letter folder and then opens that folder with a Windows-only shell call. On Linux it fails. The export and the folder opening should work on both Windows and Linux, so the feature is usable everywhere the app runs.

Button5_Click in SaleOrderListfrm builds its export directory as "C:\MerchantExportRALVENOR". It creates the directory if it is missing, writes the file, and then calls Process.Start on that same path to open it in the shell. On Unix, "C:\..." is not a rooted path. Process.Start on a directory has no shell to hand it to there. I will drop the drive letter so the path is rooted at the current drive on Windows and maps to a top-level folder on Linux. For opening, I will branch on Environment.OSVersion.Platform: on Unix, pass the path to xdg-open with backslashes turned into forward slashes and the path quoted; otherwise keep Process.Start on the path.

The same pattern exists in BitacoraVentas, BitacoraVentasCS, BitacoraVentasBalance (the SeldaDor folder), and the FedEx label URL in SaleOrderDetailForm. All of them should get the same treatment.

A test should click the export button. It should then check that the success message "Se exporto correctamente" is the only message. It should also check that the opener received a path ending in "/MerchantExportRALVENOR", and that the written file holds the expected order reference.